The quest-job test still expects the lured target and its lure point at a height of 1 above the ground. Character positions are now treated as ground-level feet positions. The assertions should expect y = 0 so the test matches how characters are placed and lured now.

In QuestJobTests, after the granny's line "Внучек мой в доме." and the player clicks the first finger button, the test checks the target's transform position and its lurePosition. It expects (10, 1, 10) and (0, 1, 15). The y of 1 reflects the old convention, where a character's pivot sat one unit above the ground. Under the new feet-at-ground convention these spots sit at y = 0. In WeaponTests, the test enemy's CapsuleCollider now gets its center raised by Vector3.up rather than the object being lifted, which points the same way. Only the y component changes here. x and z stay as they are.

Other placement code and fixtures probably need a check for the same assumption. The later assertion keeps lurePosition and the target within 2 units after running for 2 seconds. Since both now share y = 0, the vertical offset adds nothing to that distance, so the tolerance still measures horizontal travel. The test should pin down that the lured target and the lure point both rest on the ground.